The MDX text generator emits malformed statements in three places. When a cube content definition has a default member, the member is written twice: once as a bare comma-separated item and once after DEFAULT_MEMBER AS. CREATE CELL CALCULATION statements print their calculation clauses before the keywords and name instead of after them. CREATE MEMBER statements with attributes run the attributes directly into the MEMBER keyword with no space. Regenerated MDX should read back correctly.

In the visitor method that handles the content definition statement, DefaultMember is checked twice. The first block appends a comma and a new line and visits the member. The second block then appends ", DEFAULT_MEMBER AS " and visits it again. So whenever a default member is set, it appears once unlabeled and once labeled, and a comment in the code already admits this. The fix is to drop the first block and keep only the DEFAULT_MEMBER AS form, which is the valid syntax.

In Visit(CreateCellCalculationStatement), the clause list is visited before "CREATE CELL CALCULATION " and the name are appended, so the clauses come out first. I'll write the keywords and CalculationName first, then the clause list only when it is non-null. That needs a leading space so the name and the first clause don't run together, and I'll reset _seperator to empty before each visit, as the code already does. The comment has to change from "before" to "after". In the CREATE MEMBER visitor, the attributes are visited and then "MEMBER " is appended straight away. Adding a space after the attributes, only inside the branch where they exist, leaves output without attributes unchanged.

Tests should check four things. A content definition with a default member shows it exactly once, after DEFAULT_MEMBER AS. A cell calculation prints its name before its clauses, with exactly one space between them. A calculation with no clauses gets no trailing space. A member with attributes has a space before MEMBER.